The shared utility class gets in the way of the new UI work. Parsing "x,y" strings into a Vector2 cannot be written as a method call on the string. Getting a component's RectTransform takes a repeated GetComponent call. Panels cannot be parked off screen and brought back while staying active. The class also still imports ZXing, which it does not need.

ToVector2 is already a public static parser for "x,y" strings, so I only mark its parameter with this. That lets callers write something like pos.ToVector2() while existing UnityUtils.ToVector2(s) calls still compile. Extension methods need a static, non-generic, top-level class, so I should confirm the utility class is declared static. The ZXing usings go because nothing in this file uses them. Before relying on that, I still need to check whether other files reference ZXing directly.

I add two extensions. rectTransform(Component) is a thin GetComponent wrapper and returns null when there is no RectTransform. IntheScreen shifts localPosition by Vector3.one * 10000 rather than calling SetActive(false), so the object stays active and keeps its layout. That probably matches how panels are parked before a view opens. It decides "out" from localPosition.x >= 5000, which makes repeated calls idempotent, but a panel genuinely placed beyond x = 5000 would be misread. z moves too and is restored on the way back. Tests should cover a round trip restoring the exact position, two identical calls in a row doing nothing extra, and "1.5,2".ToVector2() giving (1.5, 2).